Reanalysing a short clip with the panel's default whole-clip range does not work. For some clip lengths, the end value shown in the panel lands just past the real end of the audio. Reanalysing the whole clip should always produce a proposal, whatever its length.

When the reanalysis panel is expanded, the end field defaults to the whole clip. The field holds a decimal. SelectedRange returns the pointer-drawn doubles only if both fields still match that range as decimals. Otherwise it casts the field values back to double. A double such as 167579 / 44100 (about 3.7999773 s) turns into a decimal that rounds upward, so casting it back gives an end slightly beyond viewport.Duration. That range no longer fits inside the recording, and reanalysis then probably refuses it or fails. I still need to check where that happens.

Clamping every end value would hide real out-of-range input. Instead, I treat an end field equal to (decimal)viewport.Duration as exactly the clip's end, and keep all other field values as they are. The test renders a clip of that exact length and opens it. It checks that the start defaults to 0 and the end is above 3.79. It then clicks Reanalyze and waits for the proposal banner.